The three GetByteBuffer overloads in the UDP helper name their first parameter "soruce", a typo for "source". It appears in IntelliSense, in the generated docs, and to anyone who calls these methods with named arguments.

In GetInterface and GetIpAddressFromInterface, the local that holds an adapter's IPv4 properties is called ifaceIndex. That name suggests an interface index, not a properties object, and it misleads anyone reading the lookup.

Please correct both names so the code reads as what it does. Frame building and interface lookup must behave exactly as they do now.

This is a naming cleanup with no change in behaviour. Each GetByteBuffer overload takes its first parameter as "soruce", and the two longer ones use it only to build the header string "s:" plus the value. The shortest overload passes it straight on to the six-argument version. The spelling is wrong, and because these are public static methods, the wrong name is part of the visible signature.

The two interface helpers have a similar problem. GetInterface and GetIpAddressFromInterface each declare an IPv4InterfaceProperties local named ifaceIndex, set it from adapter.GetIPProperties().GetIPv4Properties(), and continue when it is null. GetInterface also returns it, both on a match and at the end. IPv4InterfaceProperties has its own Index property, so calling the whole object "ifaceIndex" reads as if it were that integer. I'll rename it ipv4Properties, which says what the variable holds.

For the parameter, I'll rename it to "source" in all three overloads and update its uses: the header string in the cluster overload, the header string in the simulateTagCRCerror/appendUdpTag overload, and the forwarding call in the four-argument overload. Positional callers compile and behave the same. One risk is any caller that uses the named argument "soruce:", because that stops compiling. I still need to search the project for that spelling. If an external consumer depends on it, that would be a breaking source change worth noting. Adding an overload or an alias just to keep the typo alive is not worth the clutter.

The rename must cover every use in each method body. A missed reference would either fail to compile or, worse, bind to some other symbol with the same name. So I'll check that nothing else in scope is already called "source" or "ipv4Properties". The local in GetInterface is returned from two places and both need updating. In GetIpAddressFromInterface, the local is compared against null inside the adapter loop, and I need to update the rest of that method too, wherever it reads the variable.

The counter logic stays as it is: increment locally, wrap above 999 to 1, format as D3. So do the empty-destination handling, the checksum, the CRC-error simulation and the appendUdpTag branch. None of that depends on the names.

The existing tests cover this well enough. Any test that builds a frame with a known source, destination, message and counter should still produce the same bytes, including the "s:" field and the ",n:" counter. A name-lookup test should still return the same properties, or null, for a given adapter name. If anything is worth pinning down, it is a frame-content assertion that includes the source value, which confirms the renamed parameter still reaches the header.